Loading a save where a link points at a node the save doesn't contain (e.g. an old 1.3 save migrated on load) fails, because finding the link's target pin crashes on the missing node. Such dangling links should simply be dropped so the save still loads and its graph rebuilds.

FindTargetPin calls GraphData.GetNodeByEntityID(nodeID) and dereferences PinsList at once, with no null check. When a link's node ID names a node the graph does not hold, that lookup probably returns null, and the call throws a NullReferenceException. That aborts rebuilding the graph instead of losing one bad link. The fix is a null-conditional on the lookup, so a missing node yields a null pin. That is the same result as a node with no matching pin from FirstOrDefault. The caller presumably already drops a link whose pin is null, but I still need to check that it handles null rather than only the normal case. I prefer this to a guard or exception at the caller, because it reuses the existing "no pin found" path.

For the test, I am extending the 1.3 migration test rather than writing a new one. I clone the save's first link and point its InNodeID at a node the save lacks, "Sawmill_2". The load should then still succeed and migrate. The backup should equal the modified save text. The rebuilt graph should keep its real links and drop the dangling one.